In the HUD string layout code, the vertical step between the stacked component strings is held in a variable named `strWidth`. That name implies a horizontal width, which it is not, and misleads anyone reading or tuning the layout. The goal is naming that matches what the value means. Rendering must not change at all.

Right now the layout divides `StringSpace` by `CompStrings.Length` to get the per-line vertical spacing. It adds half of that to the reflected offset's Y so the first line starts lower. Then it anchors each string at `reflectedStringOffset.Y` plus that spacing times the index. The variable is called `strWidth`, but it only ever feeds Y offsets. So it is the distance between lines, not the width of any string. The name is the entire problem, and the arithmetic is correct.

I'll rename it `lineSpacing` in every place it's used and leave the computation, the half-step offset and the anchoring calls exactly as they are. This belongs with the other naming cleanups across the HUD and selection code. There is no behavior to test beyond confirming the build passes and the strings land in the same positions as before.